The mini-game test file has grown repetitive and harder to read than it needs to be. It keeps its own tap helper even though the story tests already offer one. The same one-finger drag is spelled out by hand twice. Many pairs of related assertions sit on separate lines. The doc comments claim to mirror the scene files root by root, which they do not really do. I want the file trimmed and made consistent with the rest of the suite, so it is quicker to read and cheaper to keep in step. Every test should still check the same player-visible behaviour.

The file builds each scene in code: BuildPixelDraw and BuildMeadow create the roots, and SceneManager.Declare registers them. The doc comments above those builders say they lay out the roots "as the scene file holds them" and then list every camera, button and child. That is both overstated and brittle, because any new root makes the comment wrong. I'll shorten both to a summary that says the roots are laid out as the scene file would hold them. That keeps the useful facts: both layouts, the 30 drawings with the fifth dancing, and the three pay boxes and the pay panel wired to the jianbihua calls.

The file has a private Tap that sets Input.mousePosition, presses Mouse0, steps, releases, and steps again. StoryTests.Touch exists for the same purpose, and two tap helpers in the suite can drift apart. I'll delete Tap and call StoryTests.Touch at the three pixel-cell taps and at the locked-box tap. Before I rely on it, I need to check that Touch really performs the press, step, release, step sequence on the mouse. The pixel assertions depend on exactly one of the three taps painting a cell, with the count of non-white pixels staying at one.

The zoom test writes the touch sequence out twice: Began at one point, a step, Moved to another, and then steps. I'll add a small Drag helper that does Began, Step, Moved, Step. Step counts are the edge case here. The first drag was followed by a single Step after Moved, which Drag already gives. The second drag was followed by Step(3), so after Drag it needs an extra Step(2) to keep three steps after the move. If I get that wrong, the check that the camera's y is below zero could start testing a different frame. I'm not pulling Pinch or the helper into StoryTests, because nothing else needs a drag.

In EnterMeadow, the wait checks the active scene name as well as JianbihuaSupport.instance having three PayingItem entries. The instance and its three boxes come only from BuildMeadow, so the name check is probably redundant, and I'll drop it and wait on the support alone. In the AR test, the assertions on ar.BtnReturnKind, ar.objAnimations and dance.isPlaying check internal fields right after entry, not anything the player does. I want that test to follow the button presses. Before I remove them, I still need to check whether anything else covers the fifth drawing dancing, so that this coverage is not lost quietly.

Several pairs of assertions check two halves of one state: Color3 on with Color1 off, the line textures shown with the colours hidden, AR on versus off, and the pay panel showing its price digit. I'll join each pair with && so that one assertion states the whole state. I'll also swap direct activeSelf lookups on colour children for the existing Shown helper, to match the rest of the file. The trade-off is a less specific failure message, which is acceptable for paired states like these. In the button-group test, a local Bar function will create each inactive root, replacing four copies of Root followed by SetActive(false).

No production code changes, so the tests should behave exactly as before. The pixel canvas stays at 18×17 with point filtering and one red cell at (6, 5). The pan still lands at x of -0.05, then -2.38 × 1.75, and resets to 0. setZoom(false) still recentres the camera to (0, 0, -10). The Meadow entry still waits for the download and for three pay items. I'll run the whole file to confirm that nothing depended on the removed scene-name check or on the old Tap's timing.